Ground noise on bridges between two islands does not fade from island A's palette to island B's. The blend value is the same on both sides of the split, so the texture jumps at the midpoint. The wanted result is one smooth, directional transition from A's palette to B's across the border.

Right now `blend` is `saturate(abs(ratio - middlePoint) / borderNoiseBlendScale)`. It is 0 at the split and rises to 1 as `ratio` moves away in either direction. Because of the `abs`, a tile deep on A's side and a tile deep on B's side get the same blend. The value carries no information about which island a tile is near, so `GetGround` cannot fade from one palette to the other. I am replacing it with a signed mapping, `saturate(0.5f + (ratio - middlePoint) / (2 * borderNoiseBlendScale))`. It is 0.5 at the split, 0 once `ratio` is `borderNoiseBlendScale` below the split, and 1 once it is that far above. The curve is continuous through the midpoint, and `saturate` still clamps the values outside that band.

This assumes that `ratio` below `middlePoint` is A's side. I need to check that against how `useA` is chosen. `GetGround` also needs a look, since it takes both `blend` and `useA`. If it currently flips or mirrors the blend based on `useA`, it would undo the new direction. A zero `borderNoiseBlendScale` still divides by zero, as it did before. A test should check that blend is 0.5 at the split, 0 and 1 at one scale's distance below and above it, and that it increases monotonically across the split.